The settings panels use misleading local names. In the brightness panel, the culture-formatted brightness text is held in a variable called `red`. A flag called `isReset` is true when the preview value differs from the reset value, which is the opposite of what the name suggests. Rename these locals so they say what they hold, so readers and future editors aren't misled. Behaviour must not change.

In the brightness panel's settings-updated handler, the preview brightness is formatted with the UI culture and stored in `red`. It is compared against `BrightnessTextBox.Text` and written into the box only when the two differ. `red` looks copied from the red-balance panel and tells the reader nothing here, so I'll call it `brightness`. The next local, `isReset`, is computed as Preview.Image.Brightness not equal to Reset.Image.Brightness. It decides whether `ResetButton` is visible and is passed to `FormattingHelper.Update` for the label and the text box. It is true when the value has been changed away from the reset value, so `isReset` reads backwards. `changed` describes it accurately.

These are pure renames of locals inside one method. The comparisons, the write-only-when-different guard and the visibility expression stay exactly as they are. The same `isReset` pattern appears in the contrast, red-balance, rotation and white-point panels, and `red` was copied into contrast too, so I'll apply the same names there. That keeps the panels consistent rather than fixing one. Three other panels use `sHor` for their text, which is similarly unclear, and probably deserve the same treatment in the same pass. No test should change. An existing check that the reset button appears only when the value differs from the reset value should still pass unchanged.